The daily sign-in activity has no test for VIP players. A player whose SDK reports a gold card ("金卡") membership should get 2.5 times the day's gold reward when signing in. That amount should be credited on the server and also shown as the coin label on the client. We need coverage for this so the VIP multiplier cannot silently break on either side.

The existing activity tests log in through EnterCity, which starts a player process with only a user name, clicks btn_enter and waits for the post-login activities. A VIP test also needs the client to see an SDK message describing the membership, and EnterCity has no way to pass launch settings. So I'll give it an optional settings string, defaulting to empty, and pass it on to session.StartPlayer(user, settings). Existing callers stay the same. I need to confirm StartPlayer takes a settings argument in this form. The settings I'll pass are "ldsdk_msg=type=obbelor&level=金卡" followed by a newline.

The new test creates a tutorial-done character and sets ObbelorType to 3 on the server side, which is probably the gold-card tier. It reads today's reward from TodaysSignReward, then opens Signin, signs in and waits for "Signed in: 1 days". The test should pin two things. First, c.Coin equals 1000 plus the day's gold times 2.5, truncated to int, on the assumption that 1000 is the starting coin. Second, the client UI shows a UILabel with exactly that coin value, so both sides agree on the rounding.